When the program is closed with a saved size profile (e.g. "mala") selected, the next start fails while restoring that choice, because the unit list is not filled yet. Reopening should be silent and restore the profile's size, unit and quality.

When cbBasSize lands on a custom profile, the handler looks at field 3 of the profile entry. If it is "%", it sets cbSizeProc.SelectedIndex to 1, and otherwise to 0. At startup the stored size choice is applied before cbSizeProc has any items, so setting either index fails on an empty list. I could reorder startup so the unit list is filled first, but the startup code restores the stored unit afterwards anyway. So the smaller fix is to skip the unit selection while cbSizeProc.Items.Count is 0 and let inicializace set it. Once the list is filled, both the "%" branch and the px branch work as before. The quality handling below stays as it is.

A related case is deleting a profile. ImageSizeType can still point at the deleted entry, which nacti_profily cannot select, so deletion also resets it to 0. The test should save "mala", run a batch, close, and reopen. It should check that no dialog appears, that the fields read 100, 80, px and Vysoká, and that the next batch produces the expected thumbnail size.